In the sales-order report screen for timber orders, the per-report parameters (such as the selected sales codes) are lost before the report is built, so the printed output only reflects the period/client filter. Clicking print with no report selected also crashes instead of being handled.

Right now the print handler reads the selected item as a RelatorioBase and immediately dereferences ClasseRelatorio. When nothing is selected the cast yields null and this throws. The handler already has a branch that runs when classeRelatorio is null. So I only need to make the lookup null-tolerant, returning null when relatorioSelecionado is null, and that existing branch handles it. I should check that the branch returns before relatorioSelecionado is used again.

Further down, parameters like CodiVenda are set with DefineParametro, and then Parametros.Clear() runs right after them. Only the filtroRelatorio text built later survives. The comment there even admits this. The fix is to drop the Clear call, not move it. I still need to look at whether stale parameters from an earlier print can pile up on a reused RelatorioBase instance. A test should pin two things: CodiVenda reaches the report when vendasTextBox is filled, and printing with no selection does not throw.